The localization lookup is called under several different names across the codebase. This menu file uses `Localization.Translate`, other places use `Localization.Get`, and others already use a third name. Readers can't tell whether these do the same thing, and new code keeps picking whichever name it finds nearby. All string lookups should go through one consistently named entry point, including the paste-menu labels, clipboard-file labels and the error dialogs in this menu code. Every user-visible text, including plural and count substitution, must stay exactly the same as today.

In this menu code, every user-facing string goes through `Localization.Translate`. That covers the command info for pasting one or several thoughts, the labels for pasting one or several clipboard files, and the error dialogs shown through `App.Messages.ShowError`. The dialogs cover three cases: the brain can't be edited, an import result failed, or the clipboard data result failed. The keys come from `DecodeString` calls, which I leave alone. Only the lookup call around them matters here.

The need is consistency rather than a behavioural bug. Elsewhere, the same lookup appears as `Localization.Translate` in the desktop window code and the data-folder handling, and as `Localization.Get` in the search-scope hint code. The project is settling on `Localization.GetText` as the one name. Having several spellings for one operation makes call sites harder to search and review. So I am renaming every call in this file to `GetText` rather than adding another forwarding alias. Another alias would just keep the confusion alive.

The risk is overload resolution. This file calls the lookup in three shapes. One passes a key and an int, such as the `0` or `1` after the key. One passes a key, an int and an extra string argument, as in the plural multiple-thoughts branch, which also passes `count.ToString()`. One passes a key followed directly by a string, as in `count.ToString()` or `tabCount.ToString()` for the multiple-thoughts and multiple-tabs cases. Other callers pass a trailing `false`, or a `new string[] { ... }` of substitution arguments. For each of these shapes I need to confirm that `GetText` offers an overload that binds the same way `Translate` did. The key-plus-string form is the one I am least sure of: it probably binds to a params argument list. If `GetText` had a different optional-parameter layout, that call could silently pick another overload or fail to compile. I still need to check the `Localization` class before relying on this.

The `Pluralize(count, ...)` wrapping stays as it is. Only the outer lookup changes. The same holds for the concatenation of the separator string and `data.Thoughts.First().Name` in the single-thought branches, and for the `base.GetCommandInfo(args)` fallback. The `App.CanEditBrain` early return and the `Failed()` checks also keep their current logic.

Beyond this file, every remaining caller of `Translate` and `Get` has to move in the same sweep. That includes the share/access window, the data-folder warning flow and the search hint items. After that, the old names can either be removed or kept only as obsolete forwards. Whatever is decided there, the project has to build with no stray references.

For testing, I want to pin down that the produced strings are identical before and after. The paste command info for exactly one thought should be the translated label followed by the thought's name. For more than one thought, it should be the pluralized label with the count substituted. For clipboard files, a count of 1 should give the singular label, and anything else should give the other label with `tabCount` filled in. The three error dialogs should show the same titles and messages, and the import paths should still show the first entry of `Errors`. A check that substitution placeholders are actually filled would catch an overload that binds differently.